A BaseUnit should keep working when its connection is closed and then opened again, for example after the link drops and a new one comes up. Today it can stop hearing the unit after such a reopen: measurements written after the second open are not raised as events. Separately, the Sensors property gives callers a live view that keeps changing as state events arrive, so a list a caller took earlier changes underneath it. Callers need Sensors to be a stable snapshot, and a reopened connection to deliver initialization and measurements again.

Right now Sensors takes the lock and returns sensorsReadOnly, the read-only wrapper over the collection that the state events change. The lock only covers handing out the wrapper. Every caller shares one live view, so a caller can be enumerating it while an event adds a sensor, and a value read at startup grows later. I want the getter to copy the collection under the lock and return a new ReadOnlyCollection of that copy. A read then costs one list copy, which is fine for a short sensor list, and what a caller holds stays fixed.

The reopen problem is in how handlers follow the connection. Disconnect detaches ConnectionFileReceived and leaves Opened and Closed subscribed. The handler that runs when the connection closes, probably ConnectionClosed, calls UnitsKeyValueClear and by its own comment leaves the handlers attached and the keep-alive running. ConnectionOpened only starts the InitBaseUnit background thread. Nothing attaches file delivery again after a detach. I mean to make the close path match Disconnect: stop the keep-alive if it is running and detach FileReceived. ConnectionOpened then detaches and attaches ConnectionFileReceived before it starts initialization. Doing the -= first makes this idempotent. The handler is probably attached once already at construction, so the first open, or an Opened without a Close before it, would otherwise deliver every file twice. I could instead leave file delivery attached through a close, but then a closed unit keeps its handler and keep-alive, and Disconnect and close would still disagree. I need to check that the keep-alive restarts during initialization after a reopen. The comments on the lock and in those two handlers need updating too. In the same pass, surveymode and surveyscale parse failures should rethrow after logging so they reach BackgroundException, and their comments should say so.

For the test I move the Bluetooth connect out of WithConnection into a static Connect that returns radio.Baseunit. That lets one test open a second link for the same UsbSdkConnection. NoisyLink with no Corrupt set just passes reports on, so I can swap its Device and keep the connection object, and its summary should say that.

The test should pin down three things. A Sensors value taken before opening stays empty. Sensors is non-empty after a stored measurement arrives. After Close, a new link and Open, Initialized fires again and a write to /measurement/store raises MeasurementReceived again. AutoResetEvent fits here because each wait consumes the earlier signal. A finally calls Disconnect so the link is cleaned up even when an assertion fails.